When the warp-in effect's asset bundle is missing, or anything else makes the warp start or end effect bail out early, the caller's finish callback never runs. The warp then hangs and the match stalls. Every exit from the warp effect should still signal completion.

Today EventWarpStartEffect and EventWarpEndEffect call finish_action only at the end of the happy path. They stop early with yield break when eventWarp or its Player is null, when GetReAttachShaderGameObject returns null for "warp_in" or "warp_out" in "scene/s_m_init", or when the prefab has no "trainObject". The caller waits on that callback, so any of these early exits leaves the game waiting forever. The fix I prefer is to invoke finish_action, null-checked, before each early yield break in both coroutines. A try/finally would also work, but finish_action runs mid-body on the happy path, so per-exit calls are simpler. The closing step of the start effect touches pModel, so I'll guard it with a null check so a missing model can't throw before the callback.

The test builds a match where the warp bundle isn't available. It calls EventWarpStartEffect with a cEventWarp(0, 103) and a callback that sets a flag, drains the enumerator, and asserts the callback fired.